The doc comments in our shared models point to internal planning documents that the reader cannot resolve from the code. They cite spec sections like "§7.2" or "§10", MASTER chapters, ADR numbers and stage tags. In the Kontenplan models, these references hang in the summaries of the account record, the personal-account page and row, and the year-end supplement figures. We want these comments to describe the behaviour on their own, with no dangling section pointers. The explanatory German text should stay intact. It matters because the references go stale and confuse anyone reading the code.

The Kontenplan models carry XML doc summaries in German. Several of them cite spec sections: "(Spec §6 bis §9)" on KontenplanKonto, "(Spec §7.2)" on the Anzeigetext remark, "(Spec §10)" on KontenplanPersonenSeite and KontenplanPersonenzeile, and "(Spec §11.2)" on the summary about the year-end supplement figures. Those section numbers point into a document that code readers don't have. Once the spec is renumbered or retired, the numbers quietly become wrong. The rest of each sentence already explains the behaviour, so the references add nothing that readers can use.

My approach is to strip only the pointer and leave the wording around it intact. That way the comments still read as grammatical German. One example is "Ein Konto aus dem kanontol-Bereich des Kontenplans," followed by its continuation line. Another is "Eine Personenkonten-Seite: Gesamtzahl + ein Fenster fester Breite." I'm not rewriting the comments or rewording the domain explanations. Those are correct and valuable, and broader edits would make the cleanup harder to review. I'm also leaving the "(Datenherkunft-README)" mention in the abschließende-Ergänzung summary. It names a readme, not a spec section, so it falls outside this sweep. Nothing about record signatures, defaults such as Bebucht = false, or the Anzeigetext logic changes.

The same pass runs over the other shared-model files. MASTER §B.x references go in the price-nachführung helpers, ADR references in the Befunde and Reservierung models, "Stufe 2" in the Inventur records, and B180/B181 in the Kundengruppe models. Spec § references in ForderungsBewertung go as well, and I'll look for any remaining hits in the project. This is comment-only, so no test behaviour changes. The check that matters is that the build still succeeds and no doc comment is left malformed.